The singleton helper objects that implement the typed feature and info accessors across the EGrabber .NET wrapper are all exposed through a cryptic field called P, or p in one place. The name tells a reader nothing, and the inconsistent casing makes the code harder to search and maintain. I want one descriptive, uniformly cased name for these shared instances everywhere, with no change in behaviour.

In this file, the private PortHandleFeature class implements IPortFeature for long, double, String and String[], and it exposes one shared instance through a static readonly field named P. The generic Get and Set paths on the port-handle branch cast that instance to IPortFeature<T>. When the cast yields null, they throw InvalidOperationException naming the unsupported type. Nothing is wrong with the logic. The field name is just opaque. The same pattern repeats in GetInfoClass, ModuleFeatureClass and GetBufferInfoClass in other files, and the buffer one spells the field in lowercase. Renaming only this class would leave the codebase inconsistent, so I rename all of them to Instance together.

I am keeping the pattern of a static readonly instance cast to the generic interface. Replacing it with generic static caches or a type switch would be a real redesign, and it would go well beyond a naming cleanup. All of these fields are internal and sit inside private or nested classes, so no public API changes. Every reference has to be updated, including the Get and Set sites here, the GetInfoOnModule and GetFeatureOnModule overrides, Buffer.GetInfo, and the macOS size-type check. A build catches any missed reference. The existing tests for get and set on supported and unsupported types should still pass unchanged, because behaviour and exception messages stay the same.